Calling ToMutableSettings on a UserSettingsRecord built with the parameterless constructor throws, because CaptureExtensionUiSettings is left null there. The conversion should succeed in that case and give default capture-extension UI settings, so freshly constructed records can be turned into mutable settings.

Right now ToMutableSettings builds a fresh mutable object and copies each field, calling a copy method on CaptureExtensionUiSettings directly. The doc comment even admits the precondition: that property must be non-null, and the parameterless constructor does not set it. So any record made that way, whether by deserialization or default creation, hits a null reference the moment it is converted. That is a trap rather than a contract. I would rather handle the null at the point of copying than force every caller to fill it first, or change the constructor and risk changing what other code expects from a fresh record.

The fix is a null-conditional call on the copy method with a fallback to a newly constructed default nested settings object. A non-null value still gets its fresh copy, so edits to the mutable object still never reach the record. I'll rewrite the doc comment to describe the new behaviour. A test should build a record with the parameterless constructor and check that ToMutableSettings returns non-null default nested settings. A second test should check that a populated record still yields an independent copy.